When the server refuses a self-evaluation or a quiz answer, the app carries on as if it were saved. The error is only logged, so the user sees no message and loses their answers without knowing. The app should show an error, and end-to-end tests should cover this case.

Today `SelfEvaluationCacheController.SendAnswers` and `CreateUserAnswer` in `UserAnswerCacheController` catch every exception, log it, and return normally. The calling pages therefore cannot tell that the save failed. The fix is to rethrow after logging, so callers can show their error dialogs. Whether each caller already catches and displays something still needs a look. The tests expect "There was an error" on the self-evaluation Finish and "Check your internet connection" on the quiz. For the self-evaluation, the `BadRequestException` branch needs a rethrow as well as the general branch.

To test this end to end, the driver needs a reliable way to make the server refuse a request. Cutting the network would be clumsy. Logging the session out is closer to what users actually hit. So the driver will POST to the server's logout endpoint using the current session token, without the app knowing. The app's next request is then refused. The tests should drive each flow up to the final tap, end the session, and assert that the error text appears.